Hiding a toolbar with View > Toolbars and then restarting the application causes the other toolbars to lose their positions. The hidden toolbar's place gets saved over another toolbar's, such as the Audio toolbar's. When the hidden toolbar is later shown again, it may land outside the toolbar area. A hidden toolbar should keep the place it last had, and every other toolbar should stay where the user put it.

Right now SaveLocation writes toolStrip.Location into the location setting whenever that location differs from ToolStripBase.PointZero, and then calls baseSaveLocation. A hidden strip stands in no panel, so its Parent is null. Its Location at that point probably says nothing about where it stood in the toolbar area. Saving it anyway overwrites the hidden strip's real place with a coordinate that can collide with the Audio toolbar's. On the next start the panel reshuffles around that, so the other strips move.

When Parent is null, I write toolStrip.SavedLocation, the place the strip had, back into the setting. I skip baseSaveLocation for that case, since what it persists probably also needs a panel. The PointZero rule for strips that were never moved stays as it is. The test should run three starts, with the Laser toolbar hidden on the second. It should check that the other toolbars keep their places and that the Laser strip sits inside the top panel.